The integration tests for the in-page JSInterface bridge stop short of several operations the page relies on. On the WeChat side nothing checks sending a push message or setting the menu. On the Douyin side nothing checks updating a fan's remark, adding an image to the media library or listing images page by page. Each of these calls should reach its JavaScript callback with a sensible reply, so that regressions in the bridge show up in tests.

The existing WeChat test already drives the page through Call and Wait. It checks price and QR-code replies, for example by asserting that "shop" comes back in qrAdded(. The Douyin test does the same for dyAddKW through addKWReply(. I'll extend both tests in the same style. For wechatAddPush I'll assert that the callback payload contains "sent":3. For setMenu I'll wait for the exact string callback({"success":true,"data":"ok"}). For dyUpdateFanRemark I'll check that "regular" is echoed in updateFanRemarkReply(. I'll add an image titled poster.jpg with dyAddImgMedia. Then dyGetImgMediaPaging should report a total of 1 in getImgMediaPagingReply, with the escaped quoting that Douyin replies already use.

These assertions only hold if the fake backend or bridge handlers behind these names return those values. The push handler has to report 3 recipients, and the media store has to start empty within the test so the total after one add is exactly 1. Those handlers probably need adding or adjusting, and that still needs a look. The paging check depends on the add step running first, so I'll keep them in that order. Waiting on the literal title poster.jpg is enough to confirm the add worked.